When several threads ask the provider for message sink controllers at the same moment, running on Mono, the remoting layer sometimes fails to unmarshal the same sink received by two threads at once. Callers then get errors or broken proxies. Enumerating sinks and looking one up by id must work reliably under concurrent use.

At present, EnumMessageSinkControllers calls Engine.EnumMessageSinkControllers and then wraps each returned sink in a proxy. GetMessageSinkControllerById returns Wrap(Engine.GetMessageSinkControllerById(id)). Nothing serialises these remote calls. Under Mono, two threads that receive the same remote sink at the same time can make unmarshalling fail. I can't fix Mono's remoting, so the practical answer is to keep these calls from overlapping. I'll add a private static lock object, mUnmarshal, and hold it around both engine calls. It is static because the race is in the runtime's unmarshalling, not in this instance's state, so two provider instances sharing the engine could still collide. In the enumeration I lock only the engine call. The wrapping loop stays outside the lock, since it works on already-unmarshalled references. In the by-id lookup, Wrap runs inside the lock, which is simpler and does little harm.

Any other method that pulls sinks across the remoting boundary probably needs the same lock. That includes the plan enumeration and the sink-added events, and they still need a look. Wrap and mSinks may also need their own synchronisation. A test should run many concurrent enumerations and id lookups against a remote engine on Mono and assert that none throws and that every proxy is usable.